The Azure production-publish achievement subscribes a callback to every publishable project configuration when a project opens, but it never unsubscribes. After the achievement is disposed, those configurations still hold our callback and can keep raising publish notifications into an object that is gone. Disposing the achievement should cleanly detach it from every configuration it subscribed to.

Right now the project-open handler loops over cfgsPublishable and calls AdvisePublishStatusCallback with the shared publishCallback for each configuration. The cookie it gets back goes into a local and is dropped, and the comment even says the cookies are not kept. Dispose only unhooks AfterOpenProject from solutionEvents and nulls the field. So every configuration we advised keeps a reference to our callback for as long as it lives, and nothing ever calls UnadvisePublishStatusCallback. The cause is simply that the cookie, which is the only handle for unadvising, is thrown away.

I'll keep a list of pairs of configuration and cookie, add one per advise call, and update the comment. In Dispose I'll unadvise each pair and clear the list. The configuration has to be stored next to its cookie, because UnadvisePublishStatusCallback is called on that same configuration object, so a list of bare cookies would not be enough. The unadvise goes inside the existing disposing branch with the event unhook, and clearing the list means a second Dispose does nothing more. Since the handler runs once per opened project, the list grows across projects, and that is expected. A test should open a project with several publishable configurations, dispose, and check that each one got unadvised with its own cookie.